A number of local variable names in the roulette table script say something other than what the variables hold, and this makes the betting, hit-testing and display code hard to follow. Examples: `minimumYError` and `maximumYError` are screen coordinates, not errors. `requestState` holds a request id. `lowestColumnEdge` is a running sum. `geometric` also collects red, black and other outside bets. The round-total reservation also reads the slot's current stake a second time when it has already been read. I want these names to describe their contents and the duplicate read removed, with no change to gameplay or payouts.

Several names in this class mislead the reader. In the grid hit test, `column0` and `row0` are the nearest column and row to the pointer, but the "0" suffix makes them look like origins. In the zero/double-zero hit test, `minimumYError` and `maximumYError` are the lower and upper screen-space bounds of the two cells. They are compared directly against `pointer.y`, so calling them errors is wrong. The same method uses an int named `target`, while the grid method next to it uses a string `target` for the bet key. What this int actually holds is the wager index passed to `markers.TryGetValue`.

The number-coverage helper has similar problems. It splits the bet string into `separator`, which actually holds the parts, not the separator. It then fills a list called `geometric`, but that list also receives colour and other outside-bet numbers, so the name is only true for dozens and columns. In the event handler, `requestState` is the incoming event's request id, compared against `pendingRequestId`. In the marker refresh loop, `number` runs from 0 to below 159 and indexes `bets`, `markers`, `markerLabels` and `detachedMarkerVisuals`. Those keys are wager slots, not roulette numbers, and reading `number` there invites confusion with the 0–36 pocket values.

In the six-line alignment, `lowestColumnEdge` accumulates bottom-edge y values and `firstColumns` counts them, and the two are then divided. The names should say sum and count. The legacy spinner loops call each `SpinWheelWithoutPlugin` an `animator`, which also collides in the reader's mind with Unity's Animator component. Smaller cases: `glowFrame` is a sine pulse between 0 and 1, `recoverableResults` is simply how many history tiles are shown, and `currentHoveredIndex` is the bet index resolved from the pointer position. In the wheel setup, a throwaway `target` angle is used once and can be folded into the `ballEndAngle` assignment.

The one change that touches logic is in the bet placement reservation. `proposedTotal` currently does its own `bets.TryGetValue(index, out double beforePlacement)` to subtract the slot's prior stake. The method probably already has this stake in a local named `existing`, read earlier from the same dictionary. I need to confirm three things before relying on it. First, that `existing` is read from `bets` with the same key. Second, that it defaults to zero when the slot is empty, as the inline fallback does. Third, that nothing writes to `bets[index]` between that read and the reservation. If any of those fails, reusing it would change the reserved amount. The comment's example of 60 − 10 + 15 = 65 must keep holding.

I am keeping everything else as it is: thresholds, the 0.35 and 0.56 factors, and the 0.42 glow cutoff. Each rename is local to its method, so the only things to check are that no new name shadows a field and that the C# scopes still compile. Two spots need particular care. `wagerIndex` is introduced in two different methods, which is fine. `nearestColumn` must not clash with any existing local in the grid method.

Since behaviour should be identical, tests should pin down results rather than structure. Pointer positions near cell centres, edges and corners should give the same straight, split and corner keys. Points on the separator between 0 and 00 should still select index 0. `dozen:4` should still yield nothing. The reservation total on a repeat click should equal the old formula. The history strip should show "00" padding before fewer than five results.